In the transfer-rule screen (menu 03.01.06), the detail rows of a rule are keyed only by the transfer type code. When two agents use the same code, each agent sees the other's detail accounts. Saving or deleting a rule for one agent also wipes or overwrites the other agent's details. Each agent's rule details should be kept, shown and deleted independently.

Right now, DeleteKT_KC_Para_DetailData deletes from tblKT_KC_Para_Detail by LoaiKC alone. The delete-by-ID path does the same thing: it removes the header by ID but removes the details by LoaiKC. The form loads details by LoaiKC, and the detail objects it writes carry no agent. So a type code shared by two agents is in practice one pool of details. When agent B re-saves its rule, the code clears agent A's rows before writing its own grid.

The fix is to scope everything by Agent_Code as well. DeleteKT_KC_Para_DetailData gains an agent parameter and adds that condition. The form passes cboDaily.SelectedValue to it, filters its load query on the same value, and sets Agent_Code on each detail it writes. In the delete-by-ID routine I only have the header ID, not the agent. There I use a subquery against tblKT_KC_Para for that ID, so the signature stays the same. That only works if the detail delete runs before the header delete, and the existing order already does this.

Any other callers of the old one-argument signature will break and still need a look. Rows written before this change probably have no Agent_Code and will stop matching the filter. The test should set up two agents on the same code with different accounts, check that each agent sees only its own detail, then delete B's rule and confirm A's detail survives.